The level 37 exit trigger unlocks level 38, saves the score, hides the collider and starts the wait, even when the thing that entered is not the player. Only the player reaching the exit should finish the level, unlock the next one and record a best score.

Right now only the line enabling `Moving` sits inside the `Player.CompareTag("Player")` check. Everything after it runs for any collider that touches the trigger. That includes updating `highscore37` from `gm.score`, setting "Level38" to 1, writing "Level37_score", deactivating `Player.gameObject` and calling `StartCoroutine("wait")`. So an enemy or pickup drifting into the exit could unlock level 38, get hidden, and start the level transition. The fix is to move that whole block inside the tag check rather than add a second guard. The best-score comparison stays as it is, so a stored 75 and a run of 60 still writes 75 back.

The same pattern appears in the sibling level-change scripts, and those get the same treatment. A test should show that a non-player collider changes nothing: no prefs written, no coroutine started, and the object stays active. It should also show that the player still unlocks level 38 and keeps the higher score.